The "TallafenBattle" entry in the scene-to-objects map no longer matches how the battle scene is laid out. The main battle camera now sits as a child of a BattleCameraMain object. It carries a fade component and has a sub-camera under it with its own controller. With the current single flat CameraMain entry, those components are not registered or resolved correctly. The battle scene's camera setup needs to be described as it actually exists so the cameras come up as intended.

Right now the "TallafenBattle" array starts with a flat "CameraMain: Camera, BattleCameraMain" entry. That treats the main camera as a root object carrying both a Camera and a BattleCameraMain component. The other entries use a "path: Component, Component" form with slash-separated hierarchy paths, as in the "StatusController/m_AdvancedView/..." lines, so nesting is already supported. The camera should now be described as a BattleCameraMain parent object. Its CameraMain child holds a Camera plus Tallafen.Battle.FadeCamera, and a grandchild m_subCamera holds a Camera plus BattleCameraSub. I am replacing the one flat entry with three: the two nested paths, and a bare "BattleCameraMain" entry for the parent itself, the same way "BattleController" sits beside "BattleController/View3D:". I'm listing the children before the parent, matching the existing BattleController pair, though whether order matters still needs a check in the code that reads this table.

I'd rather use the existing path syntax than add new special-case handling, because the format already covers hierarchies. The rest of the array stays as it is: CameraUI, the overlays, UICutInView and the other singletons. Any code that looks up a root "CameraMain" object by name probably needs a look, since that object now lives under BattleCameraMain. A test should load the battle scene definition and check three things: BattleCameraMain/CameraMain carries FadeCamera, m_subCamera carries BattleCameraSub, and there is no stray root CameraMain.